The client tests cover several portal calls but leave two important jobs unpinned. One is loading a single page of the documents list, filtered and sorted the way the documents page asks for it. The other is processing a pending payment by its id and reading back its new status. If the query string built for either call drifts, or the status fails to deserialize, nothing catches it. I want tests that fix the exact request sent for each job and check that the response is read correctly.

The existing tests in ClientsTests run each client against a LocalPortal. They map a path to a canned status and body, make the call, then check the single recorded request's method and PathAndQuery along with a field from the typed result. The transfer-credits test is one example. Document listing and payment processing do not follow this pattern yet, so I am adding one fact per job in the same style and reusing ConfigFor(portal) and the shared Http.

GetExtendedAsync takes many parameters. I pass userId, projectId, stpdId, a UsageType, a list of DocumentStatus, and a filename, and leave the rest null. For paging and sorting I use named arguments: pageNo 2, pageSize 50, SortField.DateCreated and SortDirection.DESC. The key thing to pin down is that null parameters are left out of the query entirely. I also check that enums are written as their names (usage=Inbox, statuses=Received, sortDirection=DESC) and that the parameter order matches what the client produces today. That order still needs a check against DocumentClient before I fix the expected string. I don't assert the method for this call because its verb is less central than the query. For the result, I check that the canned array comes back as one item with Id 31.

For ProcessPaymentAsync(6), I expect a POST to /api/Payment/ProcessPayment?paymentId=6. The body returns Status as the number 1, so the test also confirms that a numeric status deserializes to PaymentStatus.COMPLETE. That assumes COMPLETE is the enum member with value 1, which I need to confirm in the enum before relying on it. No production code changes.